A newly built monitor-config object starts with LastRun and LastRunScheduled at default(DateTime), while RunAtTime and the values the reader gives for null columns start at MinDateTime(). Fresh objects should carry the same "never run" value in all three times, so scheduling and persistence treat them alike.

Right now the class sets RunAtTime to MinDateTime(), but LastRun and LastRunScheduled have no initializer, so a new instance holds default(DateTime) in them. The summary comment states this mismatch outright. When the reader loads a row, a null column comes back as MinDateTime(), so an object built in code and one read from the database disagree about what "never run" looks like. Any comparison of LastRun against a threshold, or any write of the value back to a SQL datetime column, probably behaves differently for the two. MinDateTime() likely exists because default(DateTime) falls outside what SQL datetime can hold, though I still need to confirm that.

The smallest fix is to give LastRun and LastRunScheduled the same MinDateTime() initializer that RunAtTime already has, and to reword the comment so it says all three times start at that value, as the reader gives them for a null column. I am not patching the callers to handle both sentinels, because that would only spread the mismatch. I should still check for code that tests LastRun against default(DateTime) or DateTime.MinValue. A test should check that a new instance's three times each equal MinDateTime() and match what the reader returns for nulls.